When a new XML document is loaded, anything bound to XmlDocumentViewModel is not told that it changed. The view keeps showing the previous document, or stays empty on the first load. Loading a document should refresh every binding that depends on the current document view model.

Today LoadXmlDocument assigns the xmlDocumentViewModel field directly. It then attaches the SelectedNodeChanged handler and calls LoadXml. Because the field is set without going through a setter, no PropertyChanged is raised for XmlDocumentViewModel. Bindings to that property therefore never re-read it after a load. The doc comment even says this outright. The handler is attached before LoadXml on purpose, so a selection raised during loading already refreshes the panes. I want to keep that ordering.

The simplest fix is to raise OnPropertyChanged for XmlDocumentViewModel after LoadXml returns. Listeners then see a fully loaded document rather than an empty one. I could route the assignment through a property setter, but that would notify before LoadXml runs, so I'll notify explicitly at the end and update the comment to match. A test should load two documents in a row and check that a PropertyChanged for XmlDocumentViewModel is raised after each load, at a point where the new view model already has its content.